The favorites-to-XML code is hard to read and easy to break. The line-ending constant has a one-letter name that says nothing about what it holds. The directory variable that walks the Favorites folder is named as if it were the Quick Launch folder, apparently left over from similar code. The recordset's file-type value '*.htm' is typed inline even though the shared constants class already holds a value for it. I want the names to say what they mean and that value to come from the shared constant, with the XML output staying exactly the same.

This code builds an XML string by hand. The recursive folder walker opens a Folder element for the root and one for each subdirectory, escaping ampersands and apostrophes in the names. A second method writes a Recordset element for "FavoritesUrl", then lists the *.url files in the given path, reads each shortcut's URL, and writes a Fields block with Name and Path Field children. Every fragment ends with a class-level constant named `t` that holds "\r\n". Nobody reading `+ t` at the end of a long concatenation can tell it is a line break without scrolling up to the declaration.

The other two issues are in the recordset method. The DirectoryInfo over `astrPath` is named `dirQuickLaunch`, but this method reads Favorites .url shortcuts and has nothing to do with Quick Launch. It is probably left over from sibling code. The Recordset's Type attribute is the literal '*.htm', while the element and attribute names on the same line (Recordset, Name, Time, ColumnList, PreviewColumn, Id) all come from `CyraFenConst`. `CyraFenConst.HtmlType` is meant to hold this value. Before I rely on it, I need to check that it really is the string "*.htm". If it were "*.html" or had no wildcard, the file-type matching for this recordset would quietly change.

I'll rename `t` to `CRLF`, which says exactly what it holds and fits the all-caps style used for constants. I'll rename `dirQuickLaunch` to `dirFavorites`. I'll build the Type attribute from `CyraFenConst.HtmlType` by splitting the literal into "='" + constant + "'". Another option is to move CRLF into `CyraFenConst` or to use Environment.NewLine. I'm not doing either. NewLine varies by platform, so the output would no longer be guaranteed byte-identical, and moving the constant would spread a local clean-up into another file. A bigger rewrite to StringBuilder or XmlWriter would also fix the quadratic string growth and the hand-rolled escaping, but that changes the output and deserves its own review. This change stays a pure rename and substitution.

Because `t` is a class member, I need to replace every use of it in the file, including any outside the lines I'm reading closely. Any leftover `t` will fail to compile, so the build will catch misses. The one risk is a local variable or lambda parameter named `t` that quietly binds instead. I'll search the whole file for `t` used as a standalone identifier. `dirQuickLaunch` is local to one method, so that rename is contained. The "*.url" filter string appears twice and the ".url" check appears once. I'm leaving all three as literals, since no matching constant is confirmed and changing them isn't needed here.

There are a few edge cases. The escaping rules for folder names and URLs stay as they are. The `intIndex` naming of Fields and the event counting with `OnFavoriteChange` are untouched. Note also that the opening Recordset tag ends in " >", with a space. That stays too, because I am only changing the Type attribute's value expression.

A test should pin down that the generated XML is identical before and after. I'd build a temporary folder tree with nested subfolders, one folder whose name contains & and ', and a couple of .url files. I'd run the export and compare the result with a saved baseline after masking the time and tag IDs, which change on every run. The test should also assert that the Recordset's Type attribute reads '*.htm' and that the lines end in \r\n. That guards the one place where behaviour now depends on the value of a constant defined elsewhere.